In the items register detail report, a quantity-change line (purchase/IWO or sale/OS) is supposed to always sit in a group of its own. Today that only holds when the quantity-change line happens to be the first record compared. When it is the second, it can merge into another line's group, so the register's grouping depends on record order. The grouping should be the same whatever the order.

The equality comparer for ItemRegisterDetailGroupRecord returns false early only when x.LineType is PurchaseOrIWOLineQuantityChange or SaleOrOSLineQuantityChange. Its comment even says only x is checked. That makes Equals asymmetric. If x is an ordinary stock line and y is a quantity-change line whose other grouped fields match, the method goes on to compare those fields and can return true. Grouping or distinct operations call Equals with whichever record they already hold as one argument, so the outcome depends on enumeration order. I want the same early exit when either side is a quantity-change line, and the comment should say that both are checked. Splitting the logic into a helper or changing the hash code is not needed for this. Whether GetHashCode stays consistent with the new rule still needs a look, though returning false more often cannot break the contract.

The reference to VALNEVIK.Huxley.Report.API.Enums.Inventory is being dropped here and in a sibling file. BusinessEventLineTypes probably resolves from VALNEVIK.Huxley.API.Enums, which the new repository file imports. A test should put an ordinary line and a quantity-change line with identical group fields in both orders. It should assert that the quantity-change line always ends up alone, and that Equals(a, b) equals Equals(b, a).